Exporting transactions to Excel fails, or produces a broken file name, on machines whose short date format uses slashes, such as "12/05/2024". The date is embedded directly in the export file name, and a slash is not valid there. Both the default export name for the transaction list and the generated workbook file name should always be valid file names, whatever the regional date format.

Two places build a file name from DateTime.Now.ToShortDateString(). One is where TransactionListControl.ExportFileName is set from the CoyId of AccoutingCompanyDetails. The other is the fileName built with the "Transaction_{0}_{1} {2}-{3}-{4}" format before the workbook is written through XlsxFormatProvider. ToShortDateString follows the current culture, and SetCulture is called just before the second one, so the separator depends on settings I don't control. With "/" the name becomes a path, and saving either fails or puts the file somewhere unexpected.

The smallest fix is to replace "/" and "\\" in the date string with "-", which already matches the dashes used for the time parts. A fixed format string like "yyyy-MM-dd" would also work, but it changes the date order users currently see, so I'll keep the culture's order and only swap the separators. Other invalid characters aren't handled. Cultures using "." or "-" stay as they are. A test should set a culture with "/" as the date separator and check that neither name contains a slash or backslash.